The BR-series DC supply driver misbehaves in two ways. Setting a voltage or current limit can land one milliamp or millivolt below the requested value. Turning the output on or off writes to the CH1 voltage register instead of the output control register, so a power toggle overwrites channel 1's voltage. Setpoints should match the request, and power control should leave channel settings alone.

Right now SetVoltageAsync and SetCurrentAsync scale the value by 1000 and cast straight to ushort. That cast truncates. A value like 1.005 V times 1000 comes out in floating point as 1004.9999…, which is then written as 1004 mV. Rounding with Math.Round before the cast gives the nearest millivolt or milliamp, which is what the caller means. I don't add clamping or range checks here, because that is a separate concern. The power method writes to register 0x0001. In this series, registers 1..4 hold the channel voltages, since voltage uses register = channel Id. So "on" sets CH1 to 1 mV and "off" sets it to 0. The output control register is 0x001B, and the power write needs to go there with the same 1/0 values. PowerOn is still assigned before the write, and I leave that behaviour as it is.

A test against a fake Modbus transport should check three things. SetVoltageAsync with 3.3 writes 3300 to the channel's register. SetCurrentAsync with a value like 0.29 writes 290 to Id+8. Turning power on or off writes 1 or 0 to 0x001B and never touches registers 1..4. Other callers that write power through register 1 directly probably need a look.